Each kiosk page reaches for screen size, the current date, error reporting and image loading through its own differently named helpers, so the same job goes by several names across the project. The barcode page should use one shared, consistently named set like the other pages, with the same behaviour as before. Separately, the barcode page's read-key handler does nothing, so triggering it never submits what the user typed. It should act exactly as if Enter were pressed on the current input. Both problems make the pages harder to maintain and leave the read key silently broken.

This page sizes itself from `W` and `H` and checks its video window against `DateP`. It loads the OK image with `setImaChange` and reports caught exceptions through `ICrash`. The other pages are moving to a common vocabulary: `ScreenWidth`/`ScreenHeight`, `LoadBitmap`, `NewImage`, `ScreenRatio` and `ErrorLogger.Log`. So here I swap each old name for its shared counterpart and keep the arguments as they are. The loaded handler still sets the page to full screen size. Video still plays only while the date is inclusively between `A1Tarix` and `A2Tarix` and the film file exists; otherwise `BackGround.jpg` is shown. `Ok.PNG` is still loaded with the same `True` flag, and errors are still logged with `False` and the same `ex.Source` strings. I want a pure rename with no behaviour change. I'll check that `NowDate` carries the same value `DateP` did and that `LoadBitmap` resolves the file against the base directory the way the old helper probably did.

The real defect is `TxMessage_ReadKey`. Its `Try` block is empty, so the method declares `plink`, does nothing, and the catch, which appends `plink` to the error source, can never fire with anything useful. I want it to submit the typed value through the same path a physical Enter press uses. I'd rather not duplicate whatever `ReadBarcodePage_KeyDown` does with the input, so I build a `KeyEventArgs` for `Key.Enter` on the primary keyboard device and call that handler directly, passing `OkIma` as sender. First I copy `TxtInput.Text` into `plink`, so that if the handler throws, the error source records the input that caused it.

Two edge cases matter. `PresentationSource.FromVisual(Me)` can be Nothing if the page isn't attached to a visual tree yet, so this should only run after load. I'll confirm the key handler tolerates that source and the zero timestamp. The handler may also inspect the sender or set `e.Handled`, so I need to check that passing `OkIma` rather than the page doesn't steer it down a different branch.

A test should check that `TxMessage_ReadKey`, called with some text in `TxtInput`, gives the same outcome as a real Enter key press on that text. It should also cover an empty input. Separately, a quick pass should confirm that the page still sizes, chooses between video and background on the same date bounds, and shows the OK image exactly as before the rename.